The Google Play cloud profile store mishandles overlapping or invalid requests. When a Load arrives while another operation is running, the running operation's callers also hear null and lose their real result. A Save given a null profile never answers its caller at all. Each caller should get exactly one answer, and a refused request should not disturb the work already in flight.

Load and Save both attach the caller's callback to the shared m_onProfileLoaded or m_onProfileStored delegate before their checks, so that the early exits can report null through DispatchProfileLoaded or DispatchProfileSaved. That works for the sign-in exit. The busy exit in Load is different. Dispatching there fires the whole delegate, so every caller waiting on the operation in flight gets null, and probably the delegate and possibly the state are cleared under that operation too. The null-profile exit in Save does the opposite. It returns without dispatching, so that caller never hears back, and its callback stays attached and would probably fire on some later, unrelated save.

For the busy case I detach the new callback again and call it directly with SafeCall(null), leaving m_currentState and the other subscribers alone. Never attaching it at all would mean reordering the checks, and I would rather keep the attach-first pattern the comments describe. For a null profile I dispatch null, the same way the sign-in exit does, and I update both comments to say which exits rely on attaching first. A test should start one Load on a signed-in provider, then call Load again at once. The second caller should get null synchronously, and the first should still receive its profile.